Attribute definitions have no way to carry access-control information. Each attribute needs to reference an ACL, the way other secured objects do, so permissions can be checked per attribute. Labels need the same. Existing attribute tables must read and write consistently with the new layout.

Today AttributeRow is a packed sequential struct: Id, a 16-byte fixed Guid, OwnerId, Timestamp and NameOffset. That gives the StructSize of 40 that readers and writers probably use for offsets and record counts. The row has no field naming an ACL, so there is nowhere to store per-attribute permissions. I am adding an int AclId right after OwnerId, which keeps owner and access data together, and raising StructSize to 44. LabelRow gets the same field, and its size goes from 44 to 48. I am also updating the summary comment to say the name lives in the attribute names file, since NameOffset points there.

StructSize is a hand-kept constant, so it must match the real marshalled size. A test should assert that Marshal.SizeOf<AttributeRow>() equals StructSize, and that a round-trip keeps AclId and the fields after it intact. Inserting a field in the middle moves Timestamp and NameOffset. Any serializer that writes fields at fixed offsets, and any existing files in the old 40-byte format, still need a look. They probably need a version bump or a migration. Empty should keep a sensible default AclId, and I still need to decide what value that is.